The lines that begin with "LANBEREX" (the price heading, such as "LANBEREX PRICE:") are never recognised as report text. Unticking the Prices or Details options hides the ":" discount lines but leaves the LANBEREX heading on screen. Selecting that heading also sends it down the part-picture path as if it were a part row. The same prefix test is written the same way in the other window code, where these lines are meant to be skipped. LANBEREX lines should be treated like the other report prefixes everywhere, so the display options and picture lookup behave as the menus promise.

Each prefix test takes a substring from the start of the listbox line and compares it to a marker. For "INF", "Y1:", "MIN", "Buy" and "Rev" the length is 3, and for ":" it is 1, so the lengths match. For "LANBEREX" the code also takes three characters and compares them to an eight-character string. That can never be equal, so every check for this prefix is false. With Details off, the filter never clears `myFlag` for LANBEREX lines. The `menuItemPrices` check never fires for them either. In the picture branch, the negated test is always true, so a LANBEREX line falls into the stock-part case and builds `hero` from "OMC" plus characters 4 to 10 of the heading text.

The fix is to take eight characters, so the substring length matches the marker. I could switch to `StartsWith("LANBEREX")`, which also avoids length questions. But the rest of this code uses fixed `Substring` comparisons throughout, and a local fix that matches its neighbours is easier to review. I am not reworking the style here.

On length: `Substring(0,8)` throws on a line shorter than eight characters. The Aftermarket check next to it already takes `Substring(0,20)`, and the single `&` evaluates both sides whatever the option state. So any line that reaches this filter is probably already at least 20 characters long. Eight should add no new failure, but it is worth a glance at where blank or short lines enter the list. The picture branch's else-if uses `&`, so every operand is evaluated there as well. Lines that match no prefix keep their current behaviour.

The same three-for-eight mistake appears in the other window files: the heading-row check and the `TextToCheck` guard that leaves the entry box alone. Those need the same correction so the prefix is handled consistently. A test should look up a part that has a price record. With Prices checked, it should show the "LANBEREX PRICE:" line and the ":" discount line. With Prices unchecked, or Details unchecked, both should disappear. Selecting the LANBEREX line should not trigger an OMC picture lookup.